When two clock presets are saved, the second is in use, and the first is then removed, the clock settings dialog no longer opens properly afterwards. The preset still in use should stay selected, so users can keep working with their presets.

When a clock preset is removed, the code rebuilds the UhrPreset array from PresetTmp and then removes the combo item at ItemIx. It never touches UhrPresetAkt. If the active preset sat after the removed one, UhrPresetAkt now points one slot too far. When the settings open again and restore that index, the one-item list probably gets index 1, so it either fails or picks the wrong entry. I'll correct the index at the point of removal rather than clamp it when the dialog opens. Clamping would hide the error but select the wrong preset. If the removed index equals UhrPresetAkt, it becomes -1. If UhrPresetAkt is greater, it drops by one. If it is smaller, it stays as it is. The countdown dialog has the same flaw with CntDwnPresetAkt, so it needs the same fix.

The test saves "Klein" and "Groß" and selects index 1. It then types "Klein" into the combo's text box. Typing clears the selection without raising SelectedIndexChanged, so UhrPresetAkt stays 1 while removal targets "Klein" at index 0. After OK, the test reopens the dialog and checks that index 0 is selected and the text reads "Groß".